The appointment booking view model uses names that say the wrong thing. The field that holds the chosen service centre is named as if it held a time slot, and the doc comment has to say "Despite its name". The same confusion runs through the nearest-centre search, and throwaway names like `ss`, `get` and `dataSTring` hide what the values are. A few related files have the same problem, such as a view model variable called `mimeType` and a property-changed parameter called `propertyValue`. Please rename these so each name says what it holds, with no change to behaviour.

The booking view model keeps the chosen centre in a private `ServiceCentreLocation` field named `selectedTimeSlotClass`. Edit mode seeds it from the appointment's postal code. The address step sets it, either from an exact postal-code match in `App.ServiceLocation` or from the nearest approved centre. `LoadAppointmentslot` then reads its `ServiceLocationPostalCode` for the slot request. The local `timeSlotClass` is also a centre, and `timeslotNear`, `timeslotNear1` and `timeslotNear12` are the list of centres, the nearest centre overall and the nearest approved centre. None of them has anything to do with time slots.

The cause is naming only. The doc comment on the field already admits the mismatch, but a comment in one place does nothing for every line that reads or writes the field. Anyone following the address flow has to keep translating "time slot" into "centre", and that slows review of the many branches where the field is set. So I rename things rather than add more comments. The field becomes `selectedServiceCentre`, the match local becomes `serviceCentre`, and the list and its picks become `centresNear`, `nearestCentre` and `nearestApprovedCentre`. `lowestlocation` is a distance, so it becomes `lowestDistance`. While I'm here I also rename the other throwaway names. `ss` becomes `enabledSlot` in both the create and edit request builders. `get` becomes `slot`; it's a legal identifier, but it reads like an accessor. `dataSTring` becomes `timeParts`, and `getDeatilsbyApiveLIst` becomes `servicingProduct`, since it is the `ServiceItem` product line. The chained assignment `timeSlotClass=  selectedTimeSlotClass = timeslotNear12` gets normal spacing under its new names.

Everything has to stay behaviourally identical, so each rename must cover every use within its scope. The field is private, so its uses are all in this file. I still want to search the project for the old name in case anything reaches it by string or reflection, though that seems unlikely. The comments that mention the field by name, including the one that explains why the fallback may not run, need the new name too. The doc comment can drop its "Despite its name" caveat. The other behaviour notes in the comments remain accurate, because no logic moves.

The same kind of cleanup applies in the neighbouring files. In the calendar page's tap handler, the binding context cast to `CalendarPageViewModel` is named `mimeType`, so I rename it `calendarViewModel`. In the calendar view model's month-building loop, `date0` becomes `calendarDay`. The `OnPropertyChanged` methods in the calendar view model and in the time model use the `CallerMemberName` parameter `propertyValue`, but it carries a property name, so it becomes `propertyName`. Apart from the private field, that last rename is the only one that reaches beyond a method body. A caller that passes the argument by name would stop compiling, so I need to search for `propertyValue:` before renaming. Positional callers and the implicit caller-name path don't change.

Ordering matters in one place, and I keep it as it is. In the edit-mode constructor path, the centre must be assigned before `SelectedDate`, because the setter triggers slot loading. The rename leaves both statements in their present order, and the comment there stays correct.

For verification, a clean build is the main check, since a missed reference fails to compile. Beyond that, a test should confirm three things. In edit mode, the slot request's `PostalCode` is the appointment's postal code. After an exact postal-code match the request uses that centre's postal code. After the nearest-centre search it uses the nearest centre with `IsApproved` set, even when a nearer one isn't approved. A quick test that `OnPropertyChanged` raised from a property setter still reports that property's name confirms the `CallerMemberName` default still works after the parameter rename.